In the Bradesco CNAB 400 Daycoval remittance, messages of type "Outras" (other) that are aimed at the remittance never reach the bank. Only late-fee, interest and protest messages are carried into the type 2 detail record. Free-text instructions meant for the bank are therefore silently dropped. These "Outras" messages should be included the same way as the others, and their presence alone should be enough to produce that record.

In ObterRegistroDetalhe2, the documento.Mensagens list is filtered by two lists. tiposDeMensagens holds Multa, Juros and Protesto. destinoMensagenm holds BoletoERemessa and Remessa. The type 2 record is returned as null when that filtered list is empty and there are no extra discount messages. So a document whose only remittance-bound message is TipoMensagemEnum.Outras gets no record at all. If other qualifying messages exist, the Outras text is simply left out. The fix is to add Outras to tiposDeMensagens. The destination filter stays as it is, so Outras messages meant only for the boleto still stay out of the remittance. I will also update the comment next to the emission check so it names "other" messages.

The rest of the method is not visible here. I still need to check how the filtered mensagens fill the record's text fields. Adding a type could push more messages than the record has slots for, and ordering or truncation may matter. Tests should cover three cases. A document with only an Outras/Remessa message now yields a record. An Outras/Boleto-only message yields none. Outras text appears next to Multa or Juros messages without breaking the existing layout.